When a job run through the progress form throws, the exception never reaches the code that called RunProgressForm. The form just closes as if the work succeeded, so callers carry on with bad state and the user gets no error. The failure should surface to the caller once the form has closed. Separately, the form's window title should show the title passed in.

Right now RunProgressForm starts _bgWorker with RunWorkerAsync and then blocks on ShowDialog. The job runs in DoWork, and the BackgroundWorker catches anything it throws and puts it in e.Error in RunWorkerCompleted. That handler only clears isUICancel and closes the form, so e.Error is dropped. I'll keep e.Error in a private field inside the completed handler, before Close. After ShowDialog returns, RunProgressForm rethrows it with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. Rethrowing from the completed handler instead would raise it inside the dialog's message loop, not at the caller, and a plain `throw bgError` would lose the trace. The constructor that takes bgFunc also never assigns frmTitle to this.Text, so I'm setting that too.

The test should run a job that throws InvalidDataException and check that RunProgressForm's caller receives it. On Mono, Control.Invoke may wrap the exception in a TargetInvocationException, so the test should assert on GetBaseException(). Callers that relied on silent failure probably need a look.